The settings view builds its grid column lists in local variables named mgridColumns, mgridPropertyValueColumns and mgridTableColumns. The "m" prefix is the marker for member fields, so readers expect fields where there are none. The category grid also declares a column as colummBreadCrumbKurzUebersetzt, which is misspelled. Please rename these locals to match the naming used for other locals in the class and fix the typo. Nothing the user sees should change: each grid must show the same columns, captions, order and bindings as today. This belongs to a wider naming cleanup across the add-on.

Each settings section has its own setup method: sales units, manufacturers, platforms, properties with their values, languages, categories and units of measurement. Each method creates a few NcGridEditTextColumn or NcGridCheckBoxColumn instances and adds them to a fresh List<NcGridBaseColumn>. It then passes that list to BindGridValuesAsync together with the grid, the source view model and the property name, and usually calls BindGridSelectedRow next. The lists live only in that method. Even so, they are named mgridColumns, mgridPropertyValueColumns and mgridTableColumns. The code around them uses unprefixed locals such as columnName or columnDefault, so the "m" prefix is misleading: someone reading a binding call could go looking for a field that does not exist.

The category setup also has a typo. It declares the column as colummBreadCrumbKurzUebersetzt while its neighbour is columnBreadCrumbKurz. The typo is harmless to the compiler, but it makes a search for "columnBreadCrumb" miss one of the two columns.

I could turn the lists into real fields so the prefix would fit. That would be wrong: the lists are built, handed to BindGridValuesAsync and never used again, so a field would only stretch their lifetime and share state between setup methods for no benefit. I could also pull the repeated "create list, add columns, bind" pattern into a helper. That would change structure and go beyond a naming cleanup, so I leave it for later. I rename the lists to gridColumns, and in the two methods that build a second list, to gridPropertyValueColumns and gridTableColumns. Every Add call and every argument to BindGridValuesAsync in the same method has to follow, and I rename the misspelled category column to columnBreadCrumbKurzUebersetzt along with its Add call.

Scope needs some care. The property method and the units-of-measurement method each declare two lists. Their new names stay distinct from each other and from gridColumns, so nothing collides within a method. Each method declares its own gridColumns, so no names clash across methods. I still need to check whether the class or its base has a field or property called gridColumns. A local with that name would compile but would shadow it and confuse readers, and if one exists I would pick another name. The field names passed to the column constructors, the captions such as "Kürzel (Übersetzung)", the ft_Float type on the unit value column, and the order of the Add calls all stay as they are, so the grids should look and bind exactly as before.

The same cleanup is happening in other views and view models. In the variant wizard views, VarRetailPlusAdd and VarRetailPlusColumns become VarianteFinalVM and VariantenColumns, and the redundant casts of grdVarianten to SAPbouiCOM.Grid are dropped. In the data migration view model, lCurrentITemCategories, lStaticKateogrie and the loop variable pCat are corrected. I should search the solution for any remaining "mgrid" locals or "columm"-style typos so the result is consistent, and check that nothing refers to these names by string. Here every property is passed through nameof, so the renamed locals never appear in a binding path.

There is no behaviour to assert beyond "unchanged". The build must succeed with no new shadowing warnings. A quick manual or UI-level check should open each settings tab and confirm that every grid shows the same columns, captions and order, that the unit value column still takes numbers, and that picking a row still updates the matching selection property in its view model.